When a message on the IMAP server holds 8-bit text in a charset other than UTF-8 (for example ISO-8859-1 with Content-Transfer-Encoding: 8bit), the exported copy has its non-ASCII characters garbled. Such mails should reach the cloud mailbox intact, with their text still readable in the original charset. Until then, IMAP migrations quietly corrupt non-English mail.

Today exportIMAP reads each message from objFolder.GetStream through a StreamReader fixed to UTF-8. Valid UTF-8 comes through fine. Bytes from ISO-8859-1 or a similar charset are not valid UTF-8, so they turn into replacement characters, and the original letters are gone before strContent ever reaches IsDuplicateMail or the upload. Decoding as Latin-1 instead would only move the failure to real UTF-8 mails, and the string has no way to hold raw 8-bit bytes faithfully. My plan is to buffer the raw bytes in a MemoryStream and keep the UTF-8 decode as the normal path. I then check the bytes with a strict UTF8Encoding that throws on invalid input. Only when that check fails do I reload the bytes with MimeKit and call Prepare with EncodingConstraint.SevenBit. That re-encodes 8-bit parts as quoted-printable or base64 in their own charset, so the result is pure ASCII and survives being held as a string.

If MimeKit cannot parse the message, it throws a FormatException. In that case I log the error and fall back to the lossy UTF-8 string, so the mail is still sent. The test helper that writes mails to disk needs to write one byte per character using ISO-8859-1, so the fixture really contains 8-bit Latin-1 bytes. The test should put an ISO-8859-1 8bit mail into bob's INBOX. It should then assert that the mail arrives, that the Latin-1 bytes appear as "H=E4lsningar fr=E5n G=F6teborg", and that bob's mail count rises to 3.